In the WPF rack control's drag-selection code, the local rectangle that holds the user's drag area is named `diff`, which hides what it is. It is the selection rectangle built from the drag start and the current mouse position, not a difference. Rename it so the selection logic reads clearly for whoever maintains it next, with no change in behaviour.

Right now the mouse-move handler builds a Rect at (x, y) with zero size and stores it in a local named `diff`. It sets the width and height from the absolute distance between the mouse position and `startDrag`, then assigns it to `selectionRectangle.Rectangle`. For each rack in `RackControls` it takes the rect's TopLeft and BottomRight, translates them from the canvas into the rack's `RackSurface`, and builds a translated rectangle from them. The name `diff` suggests a delta or offset. That misleads a reader, because the value is the actual drag area and it is what gets handed on as the selection rectangle.

I'm renaming it to `dragRectangle`, which matches the "Create drag rectangle" comment right above it. I'm not reusing `selectionRectangle`, because that already names the field holding the selection control. The rename only touches this local, across its declaration, the two size assignments, the assignment to `selectionRectangle.Rectangle` and the two corner reads inside the loop. Nothing outside the method references it, so nothing else has to change. No test is needed beyond confirming the build and that drag selection still highlights the same vials.